In the loop that builds anti-counterfeit codes, the local variable holding the encrypted identity code is named `msp`, an unclear abbreviation. Rename it so its purpose is obvious to readers of the code, without changing the generated codes in any way.

Inside the loop, the code encrypts `identityCode.Code` with `code3` and stores it in `msp`. It then concatenates that value with the encrypted `code1`, the encrypted `code2` and the raw `code3` to form `antiCode`. The name `msp` tells a reader nothing: it is unclear what it abbreviates, and it sits beside `maSerial` and the other codes, which makes the concatenation harder to follow. The fix is a pure rename to `encryptedIdentityCode`, which says both where the value comes from and that it is already encrypted. That matches how it is used, since it is the first piece of `antiCode`.

The call, its arguments and the order of concatenation all stay exactly as they are, so the output cannot change. `msp` is used only in the expression that builds `antiCode`, so nothing else needs editing. A quick check that the generated `antiCode` strings are identical before and after for the same inputs is enough.